Several things in the generated frame are built wrong, and the scene tests do not catch them. A beam's collider keeps the plain width, height and length, so it misses the beam's shifted and shortened box. After the first run, the width and corner bars in later runs sit away from their own end points. The ADC width builders get the plain bar counts instead of the ADC counts. Bar meshes should also carry texture mapping, and lap bars should close their two outer ends. Exporting twice should not double the exported groups. The tests need to pin all of this down.

The concrete builder sets the BoxCollider size to width, height and length and never touches its center. So the collider stays centred on the pivot, at full length, even when the beam's mesh is moved by the cardinal point and cut back by the face offsets. The right box is the built mesh's own bounds, in the beam's local axes. For B1 that gives a center of (0, -0.25, 0.1) and a size of (0.3, 0.5, 5.8). I assert both next to the existing corner checks, so a shift or a missing offset shows up at once.

The width builders (Top, Bot and their ADC forms) and the ADC corner builders loop once per run, offset by num. Today they spawn each bar at RW_Up[i], or points_Rebar[index.x], and measure distr from the same un-offset entries. In the width builders LookAt uses i + num, while the corner builders aim at points_Rebar[index.y]; point_A and point_B use the offset entries. For the first run both agree. From the second run on, the bar body is placed from the first run's geometry while its ends belong to another run. Everything should use the offset entries. I considered dropping num from the ends instead, but that would stack every run on the first run's points. The test that follows is simple: every active CreateRebar and CreateRebarSolape under B1 must sit at the midpoint of point_A and point_B. That covers all runs at once without listing bar names.

In FrameGenerator the Top ADC width builder gets NumberR3Bars_Top rather than NumberR3Bars_Top_ADC, and the comment there says the width ADC builders take the plain counts. The Bot ADC assignment probably has the same fault and needs a look. Asserting that B1's CreateWidthBotADC holds 4 bars ties it to NumberR3Bars_Bot_ADC. The Top ADC count should get the same care.

The bar meshes also need UVs so the texture maps. I assert 18 UVs for a plain bar and 36 for a lap bar, which probably means one UV per vertex. Those counts have to match whatever the mesh code builds. A lap bar's caps should close only its two outer ends, D at vertex 0 and B at vertex 27. So its triangles must use 27 and must never use 9, the inner vertex where no cap belongs. For Longitud_Rebar_A I also check that the shortened bar keeps the rest of its length, dist(a, b) − 0.5, up to b, and that its rebuilt mesh still has 18 UVs.

Last, calling CameraPointsViwe a second time probably appends to lists the export never clears. The file would then hold every group twice. I still need to look at where those lists fill. Job8 triggers a second export before reading Data_element.dt, so its existing per-grid group checks only pass if the export rewrites the same groups rather than doubling them.